The round-loop tests are unreliable and hard to diagnose. When they build the scene by hand, public fields get unrealistic contents: arrays of three made-up components and lists holding one default or null entry, which a real serialized scene never has. Several assertions also depend on loose food or timing, so they pass or fail by chance. When a test fails on a logged exception, the failure message does not show the log. I want the hand-built scene to match what serialization would hold, and the scenarios to be deterministic. A failure should show what went wrong.

The fallback scene that `Add` and `Fill` build walks every public instance field of each component. It creates a child GameObject or component for each reference, and stops after `depth` levels, which defaults to 2. For arrays of components it makes three fresh children at depth 0. For any `List<>` it adds one element: a default value for value types, or null otherwise. Unity deserializes an unassigned serialized array or list as empty, not as a collection of placeholders. So game code that loops over these collections runs on objects the real scene never has. Null list entries are the worst, because they can throw on access. The walk also fills `[NonSerialized]` fields, which a scene could never hold. That hides the fact that such fields start out null and are set up at runtime.

My fix makes `Fill` behave like the serializer. Any field of an `IList` type gets an empty collection: a zero-length array from `Array.CreateInstance`, or `Activator.CreateInstance` for a list. Fields with `IsNotSerialized` are skipped. I could keep the special cases and just drop the element counts, but one `IList` check covers arrays of any element type as well as lists, and it is shorter. Because collections no longer supply nested children, I raise the default depth to 3. Component references nested one level further then still get wired, which the real prefabs probably have. I should check that no test relied on the old three-element arrays or the one-element lists.

`Ok()` uses `Assert.DoesNotContain`, which reports only that some line matched, not which one. I will switch to `Assert.False(Log.Any(...))` with the joined log as the message, so a failure shows the exception text and stack.

Some scenarios pass by accident. The joystick test checks only the turn on the first step, that the heading reversed and that the bodies stay linked. I will also record the head position and require it to move more than `SnakeObj.OriginalSpeed * 0.3f` over the second, so turning in place cannot pass. The AI test places the bot 30 units out, where scattered food can also lure it. It forces `deltaUpdate = 10f` and then checks one direction component. Instead I will put the bot 44 units out, past the scattered food, and the radar food at 0.92 of that. Over 90 steps I track the closest approach and require it to fall under 1.5. For avoidance, I set the bot's avoid weights, move it to half the distance, and each step keep the other snake two units to its right, then expect `direction.x < 0`. This tests the behaviour, not one steering update.

The shrink test removes AIs down to four and expects five snakes after a step. I will give every snake 1000 score first, probably so none of them is defeated by the zone before the count is taken. That also makes a separate `Me.AddScore(500)` unnecessary. The test then records `Me.score` before pushing the player into the toxin and asserts it drops below that, rather than below a fixed 500. In the bottle test, after the apples and the minimap check, the player can drift onto another bottle during the 11 seconds and renew a buff. I will move the player out along its current heading to 49 units on its larger axis, past the scattered food, so the expiry check holds.

Each test should still end with `Ok()`, so no exception is logged in any of these runs. I should run them on both the hand-built scene and the example's scene, since `Begin` may use either.